A dialog shown maximised over an owner window should open at the top-left of the working area of the screen that holds its owner. It should not open centred or at some other offset. Nothing checks this today, so a regression could go unnoticed on multi-monitor setups.

The existing tests in this class drive real forms through FormDriver, with Pump to process messages and WhenShown to act on a dialog once it appears. The wanted behaviour is that a maximised dialog switches to manual placement and lands at Screen.FromControl(owner).WorkingArea.Location. I still need to check in the dialog base class that it sets StartPosition to Manual and moves there. I'll keep this change to a test that pins both facts down, not touch production code.

In the test, the owner is a WorkForm placed manually at (300, 200), so a location that follows the owner, or one centred on it, will not equal the working-area origin. I read d.Location inside the WhenShown callback, while the dialog is live, and then click "ok" so ShowDialog returns. After that I assert StartPosition is Manual and that the captured location matches the working area of the owner's screen. I close the owner at the end so no window leaks into other tests.